The logging utilities carry leftover clutter: an error-handling block builds an argument array that nothing reads, and the throwLoggerException helpers copy the exception into a local and call ToString() on it for no reason. Tidy this so the code says only what it does, without changing behaviour.

In the catch-and-log block, after logging e.getMessage(true), the code allocates a ten-element Object array, puts the message in slot zero, and never uses it. The two throwLoggerException overloads each take an exception, either a fresh one or the caller's e, assign it to a local, call ToString() and drop the result, then throw a LoggerException wrapping it. ToString() here only builds a string and has no other effect, so these lines are noise. I'll remove the unused array and pass new Exception() or e straight into the LoggerException constructor. The errorCode, extraContext and the wrapped inner exception stay exactly as they are.

The errorCallback.ToString() call stays. If errorCallback is null it throws, and the catch below logs that, so removing it could change behaviour. The same kind of cleanup is going on in other files. A test should check that both overloads still throw LoggerException with the given code, context and inner exception, and that for the second overload the inner exception is the very object that was passed in.